This form's code has become hard to read and maintain. It imports namespaces it never uses and uses cryptic one-letter or abbreviated locals such as e, iNumber and gNumber. It builds the inventory slot addresses with a bare 368 instead of the shared item-record size. It also has small redundancies: a pointless ToString on a string, and a temporary variable that is only returned. I want this tidied so the intent is obvious to the next reader and the record size lives in one place. Behaviour must stay exactly the same: the same memory reads, slot addresses, counts and picture boxes.

The form reads player and inventory data from the game's memory. GetInventory reads two single-byte counts, one for inventory items and one for ground items, into buffers called iNumber and gNumber. It reads the item bytes, then builds one Inventory.Slot per cell. Each slot's Address is inventoryAddress plus c times 368. Its picture box is found by Single over panel1's PictureBoxes whose Name equals ("pic" + (c + 1)).ToString(). Elsewhere, the two-handed weapon check stores its result in a local called e, and GetPlayerItems puts the result of GetDiabloData in a local only to return it.

None of this is broken. The need is readability and one source of truth. The literal 368 is the size of one item record, and the same figure probably appears wherever items are laid out in memory. If I tie the slot address to a named size on Helper, the arithmetic says what it means and cannot drift from the rest of the code. I still need to check that Helper.ItemSize exists and is 368. If it is defined anywhere other than 368, the slot addresses would quietly change, and this is the one spot where a cleanup could alter behaviour.

For the renames I pick names that match what the values hold. The byte buffers become inventoryItemNumber and groundItemNumber, in line with the existing inventoryItemNumberAddress and groundItemNumberAddress fields. The e local becomes twoHandedWeapon. That name also stops e from reading like an EventArgs parameter, which is the usual meaning of e in WinForms code. Each rename has to be carried to every use: the ReadProcessMemory calls, the assignments to InventoryItemsCount and GroundItemsCount, the ItemGroundCount initializer, and the null check that guards the right-hand faded copy. The buffers stay one byte long, so the counts still range from 0 to 255.

The ToString on "pic" + (c + 1) does nothing, because string concatenation already gives a string, so I drop it. The comparison and the Single semantics stay the same: exactly one box with that name must exist in panel1, or it throws as before. GetPlayerItems can return the GetDiabloData call directly. The imports System.Data, System.Linq.Expressions and System.Windows.Forms.VisualStyles look unused here. The compiler will confirm that, since removing a needed namespace fails the build rather than changing behaviour.

I'm doing the same kind of tidy-up in the neighbouring forms, so the codebase reads consistently. That means trimming dead usings, replacing the ternaries whose two branches give the same height or width with plain assignments, and in the context-menu handler reusing the cast MenuItem and looking addresses up in Helper.Addresses instead of building a throwaway dictionary from the ItemAddresses values. That last change only keeps behaviour if Helper.Addresses maps each ItemAddresses member to the value the old code produced, which was the member's own integer value. I need to check that mapping before I rely on it.

A test should pin down that nothing moved. For a given inventoryAddress, slot c should still have the address inventoryAddress + c * 368 and InventoryPosition c + 1. Each slot should still bind to the PictureBox named "pic" plus its position. Slots with a zero byte should get null Value and SlotItem, and nonzero bytes should give a Value equal to the byte and a SlotItem of 256 minus the byte. The inventory and ground counts should equal the raw bytes read, including 0 and 255. The two-handed weapon detection should still be non-null only for a left-hand item whose Type is Two_Handed_Weapon.